A secret door opened by its lever shows its secret tile on the world map, but after a quick-save (F5) and quick-load (F9) the tile is hidden again. A secret the player has found should stay revealed on the map across saves and loads.

Today UpdateTilesFromSO rebuilds SecretTiles from the level data on every build, reload included. Every tile marked isTileSecret goes back into the set without regard to what the save holds. UpdateSpriteTileNameSecret takes the tile out of SecretTiles when the lever opens it, but that state only lives in memory. After a load the tile is hidden again, even though the visited-tile attributes came back from the save. The fix is to keep a found flag in the saved per-tile attributes, as a new ProtoMember after currentMapGroupInt. UpdateSpriteTileNameSecret sets that flag, and UpdateTilesFromSO skips secret tiles whose saved entry has it set.

I could instead save SecretTiles as a separate list. Putting the flag on the existing per-tile record needs no change to the save format beyond one field. Older saves probably just read the flag as false, which keeps the current behaviour. One edge case is a secret found on a tile with no entry in visitedTilesAttributes yet. Nothing records it then, and it is hidden again after a load. Whether that can happen with how tiles get added still needs a look. The existing lever test should go on to quick-save, load, wait for the level and step in, and then check that the tile is still visited and shown, with no exceptions.